Loading a 0.6.0 save from Load World brings back the identities and the player's character, but a large grid saved in the sector does not come through correctly. It should return as a large grid. Its corner should sit half a cell from the old saved centre, its blocks should be in their cells, and a half-built block should keep half of its integrity. Without this, players lose or corrupt their builds when they open old worlds. The old-save test should cover a grid too.

Today the compat path that upgrades a 0.6.0 save handles the identities and the character. The test loads the copied "Old World" save and checks that the character is the player's, stands near (0, 1002, 0) and that the elapsed time is the saved minute. The old world data holds a large grid, entity 90, with two timber frames, one of them half-built. I need the compat helper to turn that old grid entry into a grid in the current format. The saved position was the old grid's centre, while the new position is the grid's corner, so the position has to move by half a cell. Block positions must keep their cell coordinates. The old integrity of the partly built block has to become build integrity in the block's state in `MyGridBuildingComponent`.

Block and grid definitions come from the building definitions. So the run has to start with "Building.xml" loaded, and `GameRun.Start` gets that file list. Otherwise the "LargeGrid" and "TimberFrame" definitions would be missing and the grid could not be rebuilt. The half-cell offset probably depends on the grid size from the definition, not a constant. I will do the conversion inside the existing compat helper, next to the character upgrade, rather than patching the grid after the scene loads, so that the entity is correct as it spawns.

The test should pin down several things. Entity 90 exists and its definition subtype is "LargeGrid". Its position is within 0.01 of (10, 1000, 0). `MyGridDataComponent` lists exactly "TimberFrame 0 0 0" and "TimberFrame 0 1 0", in any order. Block 92 reports a `BuildIntegrity` of 150, half of the full value. The old-world test data also needs the grid added to the sector file, and the test comment should describe the grid expectations.